Two bugs in the SQL filter helpers. Adding an empty condition to an existing filter wipes that filter instead of keeping it. A value list that starts with the exclusion marker (e.g. "!NOT!C*") silently drops the exclusion unless a dummy leading comma is typed first. Both should behave as written, with tests pinning them down.

When `Filter_AddFilter_GenericSql` gets an empty SQL fragment to add, it returns the empty `result` rather than `filterCur_p`. So any caller that appends an optional condition loses everything built so far. The fix is to return the current filter unchanged. The normal path, where "A=1" combined with "OR" and "B=2" gives "A=1 OR B=2", should keep working, so I want both cases in one test. The value splitter breaks the list on "!NOT!" and its variants using `RemoveEmptyEntries`. For "!NOT!C*" the empty include part is discarded, the array has one element, and the `Length == 2` branch that builds the NOT clause never runs. Switching to `StringSplitOptions.None` keeps the empty first part, so the exclusion is recognised.

The existing theory row worked around this with ",!NOT!C*". I'll change it to the plain "!NOT!C*" and keep the expected "(NOT Col LIKE 'C%')". That proves the empty include list yields no IN clause. The other rows, including "A;B!NOT!C", should be unaffected. Input with more than one marker may now split differently because empty parts are kept, so that probably needs a look.